The main window's menu handlers pick what to run in solution-design mode by passing bare numbers such as 1001, 6001, 7002 or 10004 to the solution-design response routine. Nothing at the call site says which number means "new solution", "auto schedule" or "print teacher timetable". That makes the menu wiring hard to read, easy to get wrong (1003 is Save As while 1004 is Properties), and easy to let drift from the dispatcher. Each menu item should say by name which function it triggers, and it must trigger exactly the same function it does today.

Right now the main form's menu click handlers that reach the solution-design routine call FunctionResponse_SlnDsn.Response with an integer literal. New and Open solution pass 1001 and 1002. Save As passes 1003 and Properties passes 1004. Auto-schedule passes 6001 and lock management passes 6003. The two print items pass 7001 and 7002, and both are guarded by the check that WinFmApp.BizLogic.Mode is SolutionDesign. The user info, modify info, password, view config and color config items pass 10001 to 10005. The meaning of each number lives only in the switch inside the response routine and in its Chinese comments, so reading a handler tells you nothing.

I'll give every code a name, grouped by area: FunctionTree_SlnDsn with nested Solution, BaseData, Schedule, Output and System groups. Both the callers and the dispatcher's case labels will use those names. The dispatcher is a switch statement, so the names must be compile-time const ints, not static readonly fields, or the case labels will not compile. An enum would also work, but Response takes an int today and the execution-side dispatcher follows the same pattern with its own FunctionTree_SlnExec. Plain const ints keep the signature unchanged and let the two trees look alike. A shared dictionary of handlers would be a larger redesign that this task does not need.

The main risk is changing behaviour by accident, so every constant must carry the exact old value. NewSolution must be 1001, OpenSolution 1002, SaveAsSolution 1003 and SolutionProperty 1004. AutoSchedule must be 6001 and LockActMng 6003. PrintSquad must be 7001 and PrintTeacher 7002. System.UserInfo through ColorConfig must be 10001 through 10005. The 1003/1004 pair is the spot where a sloppy mapping would silently swap Save As and Properties. The directory form's output menu uses other Output codes: 7003, 7101, 7102, 7009, 7004 and 7005. Those need names too, so the whole Output group is defined at once rather than only the two codes the main form uses.

The nested group named System needs some care, because inside FunctionTree_SlnDsn it could shadow the System namespace. References from outside are fully qualified through the outer class, so the menu handlers should be fine. The execution-side dispatcher writes System.Windows.Forms.DialogResult inside its switch, and it probably sits outside the tree class, but I still need to confirm it compiles. The names chosen here must also read naturally next to FunctionTree_SlnExec, which has its own System group with the same user and config entries.

Beyond the main form, the dispatcher's case labels need converting, including the base-data cases 2001 to 2006, and so do the directory form and the execution-side dispatcher. I also need to search the rest of the main form and other callers for literals outside these handlers. Any caller left passing a raw number still works as long as the value matches. After this, though, a renumbering of a constant would leave that caller quietly out of step, so I want none left behind.

A test should pin each constant to its previous numeric value. Then, where it can be exercised, it should check that each menu handler still reaches the same branch: for example, that the Save As item opens the name-input form and not the solution edit form. Both print items should still do nothing outside SolutionDesign mode. A simple check that no two constants in the solution-design tree share a value would also catch copy-paste mistakes while the constants are being written.